When competitors are pruned from the leaderboard for being invalid or below the required level, some of them survive the pass. Every entry that qualifies should be removed in a single pass, so the leaderboard never keeps low-level or invalid players.

Right now the pruning loop walks _scores by index and calls RemoveExpectedCompetitor as soon as an entry qualifies. An entry qualifies when it has no FriendData but has a FriendHelperInstance that IsInvalid, or when its FriendData.Level is below level. That call removes from _scores and re-sorts it, but i still advances. So the entry that shifts into index i is never checked, and the re-sort can also move entries the loop has already passed or has yet to reach. The existing comment already admits the skip.

Iterating backwards or running i-- after a removal would deal with the shifting, but not with the re-sort. So I'd rather collect the qualifying PlayerIds during the loop and call RemoveExpectedCompetitor for each one afterwards, with the comment updated to explain why. Each check now sees an unchanged list. A test should have two or more adjacent qualifying entries, for example two consecutive low-level friends, and assert that both are gone after a single call.